The license checker class has had its members renamed, so the Jabber auth helper and the other IM auth helpers no longer build against it. Each call site needs to use the checker's current member names, with the same order and the same failure messages.

JabberAuthString stores the serial and user on LicenseChecker through LicenseSerial and LicenseUser. It then calls IsConfigured and Check with the "jabbernet" tag, and throws the "Invalid license user/password" exception if either returns false. Those members are being renamed to LicenseCode, LicenseData, ValidateLicenseData and SendLicenseRequest. UrlEncode is also becoming UrlEncodeText, which the ICQ helper uses. So every caller has to follow. I am treating this as a pure rename. I'm not wrapping the old names or changing the arguments, because the new members probably keep the same signatures. I still need to confirm that on the checker itself.

The order matters. The values must be assigned before ValidateLicenseData runs, and the comment that refers to IsConfigured needs to name the new method. The ICQ helper needs the same swap, and other auth helpers that aren't in front of me probably do too. A project-wide search for the old names should find them. A test should confirm that a failing check still throws the same message here and still returns the same message for ICQ, before any network request.